The gas overview numbers for a factory model are wrong. Today's and yesterday's gas readings are loaded for every monitoring point in the system, not only the points that belong to the requested factory model (`id`). When several factory models share the database, readings from other models get mixed in. The overview should count only readings from that model's points, so each factory sees its own gas data.

The method builds two queries against T_EC_GASOVERVIEWDATALIST: one for today (midnight to 23:59:59 local) and one for yesterday via AddDays(-1). Both filter only on FSHOWTIME with BETWEEN, so infoTable2 and infoTable3 hold rows for every point number. The next query already narrows T_EC_POINTCONFIGLIST by FFACTORYMODELID using EscapeSql(id). So the point configuration is scoped to the model but the data rows are not, and that is where the mismatch comes from. One option is to filter the data tables in memory against the point config rows. I would rather scope it in SQL with FPOINTNBR IN (SELECT FPOINTNBR FROM T_EC_POINTCONFIGLIST WHERE FFACTORYMODELID=...). That way the database returns less data, and both date queries stay consistent with the config query. I'll run id through the same EscapeSql call that the config query uses.

The date windows stay as they are. That includes the edge case where yesterday falls in the previous month, which AddDays already handles. It is probably worth checking how later code joins infoTable2 and infoTable3 against the config table. If it relied on rows for unconfigured points, those rows disappear now, though that is likely the intent. A test should seed readings for two factory models within today's and yesterday's windows. It should then assert that only the requested model's point numbers come back, and that a model with no configured points yields empty data tables.